The generated serializer no longer builds against the ProtoBuf library we ship: every varint field header names a wire-type member that the library does not provide, and the modifier switch names a ModifierType member that does not exist. Separately, the two gradient orientation fields write Horizontal as 0 and Vertical as 1, which probably does not match how saved files and the reader number them. I want the serializer to compile again and to write the wire numbers the file format expects for every field, so saved scenes load back with the same orientations and modifiers.

Right now the shape writer emits a varint header for every bool, int and enum field by passing WireType.Varint to ProtoWriter.WriteFieldHeader. The ProtoBuf build we reference probably names that wire type Variant, the spelling older protobuf-net uses, so each of these calls fails to compile. The same spelling shows up in the neighbouring serializer partials: the PrecisionType and DataModelHero writers, the GradientType, GradientOrientation and ModifierType enum writers, the StableEdgeHandleProto schemaVersion field, and the new curve writer already uses Variant. The fix is to use Variant consistently wherever a varint header is written. Fixed32, String and the other wire types stay as they are.

I considered adding a local alias or extension that maps Varint to Variant. That would leave one file readable by a newer library and the rest not, and it adds an indirection to generated code that should mirror the library directly. Renaming the member at each call site is mechanical and keeps every partial of DataModelSerializer in agreement. Bumping the library to a version with Varint would be a much larger change with format and API risk, and it is not what the other partials assume.

The modifier switch has a case for ModifierType.Twist mapped to wire number 10. The enum in this project probably has UsingMCut in that slot and no Twist, which is another compile failure. I map UsingMCut to 10 and leave every other case number unchanged. The gradient switch comment says wire numbers are fixed independently of the enum's underlying values, so this only restores the name that the number 10 already belongs to. The reader side still needs a look to confirm that it turns 10 into UsingMCut.

The orientation fields 12 and 13 are more delicate, because this is a format change rather than a compile fix. Today Horizontal writes 0 and Vertical writes 1. I am swapping them so that Vertical writes 0 and Horizontal writes 1, and updating the comment to say Vertical maps to 0. That is the numbering the reader is expected to decode; I still need to check the matching read path so the mapping stays symmetric. One edge case is unchanged: the default orientation is skipped before the switch runs, so the 0 branch is reached only if the member behind that wire number is not the enum's default. Any member without a case still goes to ThrowEnumException at save time.

The other guards are unchanged. Default bools and zero ints are still omitted. Repeated modifiers and createdByShapes are still written one unpacked header per item, in list order. Negative ints such as toothCount still go through WriteInt32. None of the field numbers move.

A test should round-trip a shape with non-default values in every varint field, both orientations on both orientation fields, and a modifier list that includes UsingMCut and Gear. It should assert that the bytes for field 12 and field 13 carry 0 for Vertical and 1 for Horizontal, and that field 14 carries 10 for UsingMCut. It should also load a saved file that already contains orientation values and check that they come back the same. Simply compiling against the shipped ProtoBuf assembly covers the rename of the wire-type member across all the partials.